Tidy up some noisy syntax in UIManager. It wraps an expression in parentheses that do nothing before calling ToString. It calls BroadcastMessage with an explicit base prefix. Neither adds meaning, and both make readers wonder whether something special is intended. Behaviour must stay exactly the same.

In UIManager, the message-count update puts parentheses around the GlobalSNS.GetAppRequestsCount() call before ToString. Those parentheses change nothing. In the two free-star Facebook handlers, BroadcastMessage is called as base.BroadcastMessage. UIManager derives from MonoBehaviour, and BroadcastMessage is an inherited Component method. So unless UIManager declares its own BroadcastMessage that hides it, base. and the bare call resolve to the same method. Still, the prefix suggests an override is being bypassed, which misleads. I should quickly confirm that no BroadcastMessage member exists in UIManager. Then dropping the prefix is a no-op.

This belongs with the same kind of cleanup elsewhere: the stray double semicolons in GlobalStorage and the extra cast and parentheses in UIIntroManager's ratio check. None of these edits changes behaviour. No new test is needed. Checking that the project compiles and that the cash shop still opens after the Facebook star grant is enough.